The Brarito CH configuration form no longer builds against the current shared libraries. The base form, the client configuration holder, and the FileConfig operation and data-type enumerations have all been renamed or reshaped, and the form still refers to the old names. The form should compile again and keep producing the same delete, combined and master layouts. Each field should carry the nearest equivalent data type in the new vocabulary, and each layout the matching operation. Without this the form is unusable, and the layout files it writes cannot be regenerated.

Today the form derives from FrmBasico and imports the Company namespace. It builds up to three FileConfig layouts into g.lstFileConfig: a fixed-width delete layout, a comma-separated combined layout and a fixed-width master layout. Each one is guarded by a check on a path in Globales.clientConfig. Inside those blocks, though, the code still reads Globales.Config for DeleteFilePath, CombinedFilePath, BarcodeFormat and BarcodeFormatCombined. The master block already uses Globales.clientConfig for its own path. The guards and the bodies disagree, and with the shared config now living under clientConfig, the old references no longer resolve.

The other breakage is the enum vocabulary. Fields are typed through FileConfig.TipoDato members named like SQL types: Integer, Bit, Char, NVarchar, Money, Date, Time and Bcd. Operations use OPERATION_FLAG.COMBINED and CREATE. The library now exposes upper-case, storage-neutral names. Related forms are going through the same rename, for example TypeImageImport and TypeDataFile members, and FrmImport now extends DORROREL.FrmBase. So this is a mechanical port, not a redesign. I'll switch the base class to FrmBase, drop the Company import that the other forms are also dropping, and point every config read at Globales.clientConfig so the guards and bodies match.

For the types I map by meaning, not by spelling. Integer becomes INTEGER, Bit becomes BOOL, and Date and Time become DATE and TIME. NVarchar becomes STRING. The one-character Operacion field becomes STRING_1, which keeps its single-character intent. Money becomes DECIMAL. For operations, COMBINED becomes COMBINE and the master layout's CREATE becomes INSERT, since the master file inserts records. I keep the fields that already get their type from helpers untouched, GetTipoEAN13 and GetTipoDecimal, because those helpers own the format-dependent choice. The one judgement call is Bcd on the master layout's FechaInicioOferta and FechaFinOferta. There is no obvious BCD member left, and these are date fields, so DATE is the closest fit. That does collapse the difference from the combined layout, which the nearby comment explicitly calls out. The comment will be stale, and I should check whether the writer for fixed-width files still encodes these 6-wide dates the way downstream readers expect.

I'm deliberately not touching the layout geometry. The combined record's gaps, such as positions jumping from 5 to 11 and from 13 to 19, stay as they are. So do the cumulative offsets driven by digitosPrecio and the description length, and the IdTipo transformation applied through GeneraXMLTransformaciones to the combined and master layouts but not the delete one. Changing any of that would alter the files the scales consume, and that is out of scope for a rename.

Edge cases come mostly from the guards. When a path in clientConfig is empty, its layout must still be skipped entirely. Because the bodies now read the same object as the guards, a populated guard can no longer go with an empty or missing body value. The barcode format for the combined layout stays separate from the master one, BarcodeFormatCombined versus BarcodeFormat. That distinction has to survive the rename.

A test should generate the layouts with all three paths set and assert several things. It should check the operation on each layout (DELETE, COMBINE and INSERT). It should check the type string of every field against the mapping above, especially Operacion as STRING_1, UploadFlag as BOOL, the prices as DECIMAL and the master offer dates as DATE. It should check that the EANScanner type follows the respective barcode format setting. With each path blank in turn, the test should confirm that the corresponding layout is absent from lstFileConfig, and that field names and positions are unchanged.